The integer that selects which boss a stage uses is named `stage`, `num`, `boss01` or `array` depending on the script. That obscures what it means. `stage` even suggests a stage number when it is really an index into the boss arrays. These should be renamed consistently so the boss and mob selection code reads clearly. Behaviour must not change.

In MobBossManager the field `stage` holds 0, 1 or 2. The value depends on whether `GameManager.instance.stageNum` equals the pencil, eraser or waste boss stage count. It then indexes `bossMonster` and `bossTr` for the Instantiate call. The name reads like a stage number, which it is not. The same three-way mapping appears as `num` in BossAppearCtrl and as `boss01` in MobMovement's BossAttackSoundPlay. MobCollectionSpawnCtrl uses `array` for its mob prefab index. I'm renaming these to `bossIndex`, and to `mobIndex` for the mob one, rather than pulling the mapping into a shared helper. That keeps this a pure rename with no behavioural risk.

The field in MobBossManager is private, so nothing outside the class should refer to it. Other uses inside the class still need a check. If none of the three comparisons match, the field keeps whatever value it last held, and the rename keeps that. Nothing new needs testing. Boss spawning, camera placement and attack sounds should behave exactly as before.